The driver event list on a driver's info (SwValues) is becoming a collection keyed by event number instead of a plain list where position stands for the number. This form still searches it by index and iterates it as a list, so it no longer fits. Event numbers shown for equipment events should come from the driver's own numbering, and the driver event listing should keep working.

Right now, when the form fills the equipment event rows, it calls FindIndex on assvDriverInfo.SwValues to find the driver event with the same group name and number. The index it returns is written as the event number, and -1 means no match. FindIndex is probably the extension from DevExpress.Data.Extensions. Later, the form loops over SwValues directly to list driver events, skipping placeholder lines marked "Резервная строка". Once SwValues is a key-to-entry collection, the index no longer exists and enumeration yields key/value pairs. So I match on it.Value.Group and it.Value.Number and take it.Key. An empty result falls back to -1 through DefaultIfEmpty, so the existing i >= 0 check stays unchanged. The listing loop moves to SwValues.Values. With FindIndex gone, the DevExpress.Data.Extensions using goes, and ObvaTo.Forms.UI looks unused as well.

One edge case: if several entries match, First takes whichever the collection enumerates first, and that is not necessarily the lowest key. The comment saying the position is the event number should probably be reworded to say "key". A test should cover a driver whose keys have gaps: the matched row should show the key, not a sequential position. An unmatched event should show no number, and the listing should still skip placeholder lines.